The tests that send a page's plain GET form each carry their own copy of the same logic: the article comment form in ArticleTests and the home page search box in HomeTests. The browser helper should submit such a form itself, keeping the form's own fields and overriding only those a test chooses, so every test sends forms the same way.

Today ArticleTests.Comment matches the first `<form action="…" method="get">`, reads its fields with Browser.FormFields, sets Text3 and Text4, and resolves the action against the article's Url. HomeTests.Search does the same from raw HTML but expects the action to start with "/", strips it, and hands back a relative string for b.Get. The two differ in how they resolve the action, in which fields they set, and in whether they send the request themselves. I'll move one version into Browser as Submit(Page, chosen). It resolves the action against page.Url as the comment helper does, so it needs no leading slash and works from any page depth. Chosen values overwrite existing fields or add new ones, and each value is URI-escaped.

Both callers need updating. The home test must now keep the Page rather than only its Html, and the two private helpers go away. Only the first matching GET form on a page is used, and an action that already carries a query string would probably break the appended "?". The existing assertions should still hold: "评论成功" after a comment, and the search results filtered by quyu, mianji, chushouxinxi and TextBox1.